The order-building code in ScreenCapture calls ToString() on input values that are probably already strings. This happens when it builds the customer block (name, e-mail, phone, city, note) and the CSV order rows. The calls are noise, and the compiler or IDE probably flags them as redundant. The same kind of clutter is being cleaned up across the project: needless casts, extra parentheses, and an obsolete rigidbody accessor. I want this file to read cleanly and to produce exactly the same order text and CSV output as it does today.

Right now the order setup appends five lines to orderStr: Müşteri, e-posta, Telefon, Şehir and Not. Each one reads nameInput, mailInput, phoneInput, cityInput or noteInput and calls .value.ToString(). Inside the product loop, each CSV row in orderCSV also calls ToString() on nameInput.value and noteInput.value. The value field of these input widgets is probably a string already. If so, calling ToString() returns the same instance and adds nothing. In a string concatenation it would be converted anyway.

My plan is to drop the ToString() calls and concatenate the value directly. I'm not adding a helper or switching to string.Format or a StringBuilder. That would be a bigger rewrite than the cleanup needs, and the other files in this sweep make the same kind of minimal edit. There is one edge case. If a value were null, ToString() on it would throw, while concatenating it yields an empty string. So the new form can only be more forgiving, and for normal non-null strings the output is identical. I still need to confirm that value really is a string on the input type used here. If it were some other type, the implicit conversion in concatenation would still call its ToString(), so the text would stay the same either way.

Nothing else in this file needs to change. The separators, the Turkish labels and the CSV column order all stay as they are. To check the edit, I'd fill the inputs with sample text, including Turkish characters and an empty note. Then I'd confirm that orderStr and every orderCSV row match what the current code produces, character for character, down to the ";;;" gaps and the "\r\n" line breaks.